The task list view models, the task card view model and the new-task page all pass MessagingCenter events to each other using the same message keys ("TASK_ACCEPTED", "TASK_DONE", "TASK_CLOSED", "TASK_CANCEL", "TASK_PROCESSING", "TASK_NEW"). Each key is typed out as a raw string at every Send, Subscribe and Unsubscribe call. A single typo, or a rename done in one place and not another, silently breaks routing. Tasks then stop moving between lists, or handlers stay subscribed. I want every sender and listener to refer to one shared definition of each key, so that a mismatch shows up at compile time.

Right now the task lists coordinate entirely through MessagingCenter keyed by string literals. The incoming list subscribes to "TASK_ACCEPTED" to remove a task with TaskState.Accepted, and to "TASK_DONE" to call DoneTask. The Doing list subscribes to the same two keys, but calls AcceptTask for "TASK_ACCEPTED" instead. Both unsubscribe by the same literals in UnSubscribeEvents. The card view model sends these keys from its button handlers, and the other lists and the new-task page use "TASK_PROCESSING", "TASK_CLOSED", "TASK_CANCEL" and "TASK_NEW". Nothing ties a sender's string to a subscriber's string. The comments already warn that unsubscribe keys must match subscribe keys, which shows how fragile this is.

The fix is to put the keys in one place under a Statics namespace, as MessagingServiceConstants, and reference them everywhere. I'd rather not wrap MessagingCenter in a typed service or switch to per-event message classes. That would change how every subscriber is wired and is more than this needs. Constants keep the MessagingCenter<TaskItem> calls exactly as they are and only replace the key argument.

The constants' values must be identical to the current literals. Otherwise anything I miss that still uses a raw string, or any other listener elsewhere, would stop matching. I still need to search the whole project for remaining literal uses, including platform projects or code that sends "TASK_NEW". In this file I only need the using for Statics and the key substitutions in both subscribe and unsubscribe blocks. The handlers stay the same: RemoveTask with Accepted, DoneTask and AcceptTask. The other files that send or subscribe to these keys need the same using and substitutions.

Behaviour should not change at all. A useful test sends a TaskItem with MessagingServiceConstants.TASK_ACCEPTED and checks that it leaves the incoming list and appears in the Doing list. A similar test covers TASK_DONE. After UnSubscribeEvents, sending the same keys should no longer affect either list. A simple assertion that each constant equals its former literal would also guard against accidental renames.